The drag-probe code in the clinic tool classes (medication, heartbeat, thermometer, syringes, clips, drug spray) uses an unclear "p" prefix on locals such as pHit, pData and pCheckData. The same concept has different names from one class to the next. The names should be plain and match across all these tools, with no change in behaviour, so the shared pattern reads the same everywhere.

In ClinicAnimationMadication.OnItemDragMove, the code builds a short segment from local z -1 to z 1 through the object's own transform. It linecasts along it and fetches GameClinicSickItemData from whatever it hits. If that is a Clinic_MedicineCheck, it sets mStartButton.IsUsing and starts StartToolEventProcess. The locals are pHit, pRayStartPos, pRayEndPos and pData. In the sibling classes the hit is sometimes pCheckHit and the data pCheckData, so the identical probe pattern reads differently per tool. I'll rename them to hit, rayStartPos, rayEndPos and checkData here. I'll use the same names in the heartbeat, thermometer, syringes, clips and drug-spray classes, including the drug spray's coroutine loop, and probably in the remaining tool classes too.

I'm keeping this a pure rename rather than pulling the probe into a shared helper on ClinicAnimationBtnManager. The offsets, the transform used (the object itself or mStartButton) and the follow-up action all differ per tool, and a rename carries no behavioural risk. The comment noting that the medicine collider stays enabled, so each move over it can start another process, describes behaviour this rename does not touch. That is a separate question. Since nothing observable changes, the check is that everything compiles and each tool still triggers on its own check type during a drag.